In the recharge lucky window, the code that fills the final awards list and the code that builds the countdown label use throwaway local names, a single letter and a generic "str". That makes both blocks harder to read and review than they need to be. Please give these locals names that say what they hold. On-screen behaviour must stay exactly as it is.

Two locals carry no meaning. In the handler that sets lblActivityRule and fills finalAwards, the list is called `a`. Only when msg.awards has entries does it collect one ToolVO per award, carrying index, counts and bind, and then pass it to finalAwards.setListData. In the tick setter, `str` holds the countdown prefix. That prefix is LanUtil.getValue(111912) when awardsStatus is above zero and 111900 otherwise, and it is joined with transSeconds1(awardsTick, true) for lblCountDown.

I'll rename them to awardVos and countDownPrefix, a pure rename inside each method's scope. I'm not extracting helpers or touching the loop, because the goal is readability with zero behaviour risk. The existing comments spell out the edge cases, and they stay true as long as the logic doesn't move. An empty award list leaves the earlier list alone, and a tick of zero or less leaves the label and the stored value unchanged. Both locals are method-local, so nothing else in the project needs to change. A test would confirm the unchanged behaviour. The VO list passed to setListData should match msg.awards in order and fields. The label should use the prefix for the current awardsStatus.